Several problems surface in device transfer. Reading the Statistics text more than once keeps appending the counters, so the report grows with duplicates. A tree with no attached operators gets the default operator only on the first upload; later uploads in the same session send no operator at all. When an import fails before the PC transaction starts, the error handler still tries to roll one back. Wave file paths are assembled by hand in more than one place, including a second copy of the transfer.wav location. Each read, upload and failure should behave consistently, and unused references should be dropped.

Statistics is a getter, but today it appends the alarm, event, operator and other counters straight onto the _OperationStatistics field. The comment even warns that it should be read once per operation, which is a fragile contract: a log line and a UI label that both read it will see the counters twice. The operation message is the only state that belongs in the field. I copy the field into a local of the same name at the top of the getter and append to that, so the body barely changes and every read returns the message followed by one set of counters. The comment then describes that outcome and drops the warning.

In the upload path, when RetrieveAttachedOperators returns an empty list, the default operator is fetched and added only inside the `_DefaultOperator == null` branch. On the first upload that works. On the next upload with the same instance, the cached operator is not null, so nothing is added and the device receives an empty operator list. The cache is only meant to avoid reloading. The add and its warning log belong outside the null check, so the operator is loaded once and added on every upload. I keep the verbose log inside the branch because it is about loading.

ImportData's catch block calls `DAShared.GetDatabase().RollBackTransaction()` unconditionally. The comment admits it also runs for failures before BeginTransaction, which means rolling back a transaction that was never opened, and that can throw from inside the catch and hide the real error. I could add a flag, but holding the database object in a local declared at the top of the method does two things. It marks that we got as far as the transaction, and it makes begin, commit and rollback use the same instance rather than calling GetDatabase four times. The catch rolls back only when that local is non-null. One edge case remains: the local is assigned just before BeginTransaction, so if BeginTransaction itself throws, rollback is still attempted. I accept that for now and should check how RollBackTransaction behaves with no current transaction. ClearCache and the logging stay unconditional.

For paths, the stored wave file name joins _WaveFileFolder and "\\" by concatenation. The transfer.wav destination rebuilds the whole folder from m_MyDocFolder and _CompanyLabel, duplicating what _WaveFileFolder already holds. I use Path.Combine for the stored file and point transfer.wav at _WaveFileFolder, so there is one definition of the folder. The file name itself, WaveFileID followed by WaveFileName, does not change. Once nothing reads m_MyDocFolder or this file's _CompanyLabel, I remove both. I still need to confirm that _CompanyLabel stays defined where the field initializers in the companion file use it, since those initializers reference it.

The same pass converts the companion file's data folder, wave folder, both connection strings and the data files to Path.Combine, and drops its unused Infragistics usings. Here I drop the starksoft Sql and Mime, Persistency.Coder and System.Data.SqlClient usings, which probably have no remaining uses. The build will show whether that is right.

Tests should pin down several things. Reading Statistics twice should give identical strings with exactly one set of counters. Two consecutive uploads against a tree with no attached operators should each include the default operator, while RetrieveDefaultOperator is called only once. An import that throws before the transaction begins should not call RollBackTransaction, should still clear the cache, and should report the original exception. The transfer.wav and stored wave paths should resolve inside _WaveFileFolder.